The test suite repeats the same "sqlite or else PostgreSQL" branch in every theory that runs against both databases. It also copies the PostgreSQL drop-database block into several places. I want each of these to live in one shared place in the test helper, so the database choice and cleanup are written once and kept consistent.

Right now each dual-database theory outside BancoDadosTests, including the two in this file (RepEmUso_DeOutroProcessoEAteQuatroMinutos and Servico_SinalDeVidaNoRelogioDoBanco), starts with an inline check: if banco is "sqlite" it calls BancoTeste.UsarSqlite, and otherwise BancoTeste.UsarPostgreSql. BancoDadosTests even has its own private Usar that does the same thing. The drop logic has the same problem. It clears the Npgsql pools, connects to the postgres database and runs DROP DATABASE IF EXISTS ... WITH (FORCE). That sequence sits inside UsarPostgreSql and is copied into the finally blocks of a form test and a maintenance test.

I'll add two public static helpers to BancoTeste: Usar(banco), with the same rule that anything other than "sqlite" means PostgreSQL, and Apagar(nomeBanco). UsarPostgreSql will call Apagar for the previous database. Every caller switches to these helpers, and I'll drop the private Usar and the now-unused Npgsql using. Behaviour shouldn't change at all: same branch, same connection string, same SQL. So the existing theories themselves confirm it, and both InlineData cases should still pass.